The center-service handlers find a parking controller by device ID by pulling the whole controller list and scanning it. This happens on every "CorrectPlate" open-gate request and every VIPPassNotice. It wastes work on busy lanes and repeats a lookup that the device manager should own. Both handlers should go through the manager's single-device lookup, and behaviour for known and unknown devices must stay the same.

Two places call IDeviceInfoManager.GetAllParkingControllers() and then Find(x => x.ID == deviceId). The first is the "CorrectPlate" branch, which checks whether the controller is an Enter or BothEnterOut lane. The second is Handle(VIPPassNotice), which only goes on to VIPVehicleRequestPass when a controller exists. Each call builds or copies the full list just to pick one entry. The matching rule also sits in the adapter instead of the manager. I'll switch both to the manager's GetByDeviceId. I need to confirm that it matches on the same ID field and returns null when nothing is found, rather than throwing. Both callers rely on the null check: a missing controller means false.

The "CorrectPlate" branch still has to return false when the deserialized payload is null, so that guard stays in place. A test should check three cases. An Enter controller and a BothEnterOut controller both give true. Any other lane type and an unknown device ID both give false. A VIP notice for an unknown device must not call the pass use case.